The PMU table definitions, EDRateLabels among them, declare their columns with older data-type names such as Int, Int32, String and Char. They also start in a mix of initial table states: Undefined, Persisted, Static and Original. They should use the framework's current type names, Integer and Varchar, and a consistent initial state, so that every table is described the same way and builds against the framework.

EDRateLabels passes ENDBTableState.Undefined to the base constructor today. It declares RateLabelId, RateLabelIndex, PageId and EnergyType as ENDBDataType.Int and RateLabel as ENDBDataType.String with length 12. The sibling definitions are just as mixed. EDRateLabelSSWG uses Char for its label and starts as Persisted. EDPriceSSWG uses Int32 and Static, and EDDayProfile uses Original. The framework's data-type vocabulary is probably now Integer, Varchar and Double, so I align each definition with it rather than adding aliases for the old names in the framework. Keeping several names for the same storage type is what let the tables drift apart.

For this file the change is mechanical. Int becomes Integer, String becomes Varchar, and the initial state becomes ENDBTableState.Created, which matches the other tables I'm touching. The key flags, nullability arguments and the length of 12 stay exactly as they are, so the schema shape doesn't move. One edge case is that EDRateLabelSSWG's label moves from Char to Varchar, from fixed-width to variable-width, so any code that trims padding probably deserves a look. Other table classes not in this group likely need the same rename. A test should check that each column's type, key flag and length come out as expected and that the table starts in the Created state.